Changing a Dynamixel motor's ID through the undoable ID command narrows the requested and previous IDs to a byte before storing them in the serialized hardware configuration. A value that does not fit is silently wrapped instead of kept. Apply and undo should store exactly the ID the command holds.

Today `Apply` and `Revert` on `DynamixelIdCommandState` write `newId` and `oldId` into the `ID` of the `SerializedDynamixelHardwareConfiguration` through an explicit `(byte)` cast. That cast exists only because the command's stored ids and the configuration's `ID` do not share a type. It truncates without any error, so an out-of-range value can end up as a different ID. Revert may then also fail to restore the exact previous value. I want the types to agree so the assignment needs no cast at all. The type change belongs elsewhere, either on the command's id fields or on the configuration's `ID`, and I need to check which one and update its callers. I prefer that to clamping or checking inside `Apply`, because an unchecked narrowing cast would keep hiding the mismatch.

The live-motor handling after each assignment stays as it is. Only the stored value changes. A test should apply then revert a command and check that `ID` equals the new id and then exactly the old id. It should do this for both live and offline motors. One case should use a boundary value such as 255, to make sure nothing wraps.